When GetTreeFILEINFOs is called with an empty extension list, through the one-argument overload, it returns only files that have no extension. Callers expect an empty filter to mean "no filter" and want every file in the tree. Today they get almost nothing back.

Right now GetTreeFILEINFOs passes every file name together with fileTypesStr to DoesFileExtensionMatch_fileExtensionsList. An empty list only matches names without an extension, so the "" case filters out nearly everything. The doc comment even states that outcome, which makes it look intended. Callers using the one-argument overload probably want the whole tree, though. I could teach DoesFileExtensionMatch_fileExtensionsList to treat "" as a wildcard, but other callers may depend on its current meaning. That still needs a look, and I would rather not change its contract. So I'll short-circuit in the loop: when fileTypesStr is "", every file is accepted and the matcher is never called.

Non-empty lists behave as before. The doc comment has to change to say that "" lists every file. Its note that any exception returns null and drops what was found so far still holds. A test should confirm that "" returns files both with and without extensions across subfolders, and that a specific list such as "txt" still filters correctly.